Several components that act on the Rhino document have no test coverage. "Modify Input Persistent" hides, unlocks and recolours the Rhino objects behind referenced inputs. It should put them back when those inputs are taken away. "ZoomSelect" should frame a named view on given geometry, then magnify it. Nothing checks either behaviour today, so a regression in hiding, colour restoration or view framing would go unnoticed. I want tests that pin these behaviours against a real document. Components run by the test harness should also see their own Grasshopper document as the active canvas document, as they would inside Grasshopper.

The harness builds each component inside a fresh GH_Document, applies the named input assignments and solves it. That document is never made the active canvas document. Components that reach for Grasshopper.Instances.ActiveCanvas.Document, such as PluginList when it looks for its output panels and probably others, end up looking at the wrong document or at nothing. I will set the active canvas document to the new document in the harness, not in each test, so every component test runs under the same conditions. Another source file probably also needs Grasshopper.Kernel.Types for its goo handling. That still needs a check when I touch it.

For Modify Input Persistent, the object has to be a real Rhino object. I add a point to the active RhinoDoc and put a Param_Point in the same Grasshopper document. Its persistent GH_Point carries that object's ReferenceID. I wire that param into inputs 1, 3 and 6. After solving, the object should be hidden, its ObjectColor should be red, and the message should read "Hide / Unlock / Color". I compare colours with ToArgb so named and literal colours compare equal. Then I clear the sources on inputs 0 and 5, which are probably the toggles the harness set, and solve again. The object must be back to Normal mode and no longer red. That restore path is the edge case most likely to break.

For ZoomSelect I use a box from (10,0,0) to (12,2,2), with Reset set, Zoom 2, the Top view and Lens 24. The camera target should land on the box centre, (11,1,1). The camera direction length should be √3, which probably follows from the box diagonal halved by the zoom. The viewport should have switched to perspective and still be named "Top". Checking these pins down framing, magnification and projection together without relying on screen size.